Fresh installs currently start with a pet already selected and the lock-screen island showing the notch skin, because the settings defaults point at the old pet catalogue and a localization key name. New users should start with the island's own defaults: the island's default pet and no skin at all.

Today AppSettings gives PetId its initial value from MeldeRio.Windows.App.Pet.Pets.DefaultId. IslandSkin starts as nameof(AppText.IslandSkinNotch), which stores a localization key name as the skin identifier. That couples persisted settings to a resource-string name and to the pet module, not to the island code that actually interprets these values. The fix is to take both defaults from the island side: Island.PetFaces.DefaultPet for the pet and Island.IslandSkins.NoneId for the skin. A fresh install then starts with the island's default pet and no skin, rather than the notch.

Only the initializers change, so settings files that already store a PetId or IslandSkin keep their values. The skin comment says an unrecognised value falls back to the default, so I should check how the old notch key is treated now and whether NoneId is among the accepted skin ids. Another file is losing its System.Windows using, and other references to Pets.DefaultId or AppText skin names probably need updating too. A test should show that a new AppSettings has IslandSkin equal to NoneId and PetId equal to PetFaces.DefaultPet.